A fixed model-state value today can only be created as a plain key/value pair, and its value cannot change afterwards. Callers need such a value to be put back into a load's model whenever it is missing, to be sent even when it is Nothing, and to be updatable later.

Today the class has short factories for a plain key/value item and for a parent column. Each item's ValueInModelState is read-only, so the value is fixed at construction. A caller that wants a constant which returns to the model whenever a load drops it has to reach for the longer constructor (key, value, DbType, reAddIfMissing) itself. It also has to set IncludeIfValueIsNothing separately. A value that changes later, such as a GUID the user picks in a selector, would mean building a new item and re-supplying all those flags.

I will add a named factory beside the existing ones. It takes reAddIfMissing and includeIfValueIsNothing, passes DbType.Object, and sets IncludeIfValueIsNothing in an object initializer, which depends on that property already being writable. I will also make ValueInModelState writable, so a held item keeps its flags while its value is replaced.

Edge cases: a Nothing value should only be sent when the include flag is true. Re-adding should only happen when the key is actually absent from the model. A test should check that the factory sets key, value, DbType.Object and both flags. It should also check that assigning a new value shows up on the next load, and how a Nothing value is handled with each setting of the flag.